In the test scene setup, the race's HUD and the tutorial hints start out active. Their first hide gets cut off in the same frame, so parts of them, such as the pedals, stay hidden for good. Races can't then be driven from the HUD in tests. The HUD and hints should start hidden and show correctly when asked.

The scene builder fills in the UIManager modules and then sets moduleConfirm and moduleReward inactive, because pop-ups start hidden and show themselves. moduleHUD and moduleTutorials are left active. That probably makes their own code believe they are visible. The first hide then starts a hiding tween, and it seems to get cut in the same frame, taking child parts like the pedals down with it. When the module shows again, those parts stay off. I'll deactivate both modules right next to the pop-ups and extend the comment to say why. That is the state the real scene is in, and it's simpler than adding guards to the tween code. Anything that looks the modules up while they are inactive still needs a look.

The tests should pin this down. The boot test should check that tutorials are showing the pedals and that `moduleHUD.pedals` is active after the first race begins. The race tests should press the HUD gas and brake, and check distance, speed, fuel and the result screen.